The switchable conversion type's delete command and its undo cannot be built right now, because the type they use to remember which row an entry occupied does not exist. Deleting entries and undoing the delete in the switchable editor should work. Each entry has to be restored to its original row.

In this file there is already a small record holding a name (_stName) and an index (_iIndex) for conversion rows. The switchable type's delete command and its undo need something similar for a SwitchableConversionNode: the entry's id and its row index, captured when the command is created. Capturing them at that moment matters. After the delete runs, the node no longer sits in the tree, so reading its position later would give a wrong or meaningless index. I'll add a second class next to the existing one rather than widening it. The existing one stores a name, while a switchable node is identified by GetCurrentIndex.

The constructor takes the node. It throws ArgumentNullException on null, reads node.GetCurrentIndex as the entry id and node.GetIndex(node) as the row. It exposes both as read-only properties. The delete command and its undo still need a look to confirm they use exactly these names. A test should build a switchable node at a known row, take the snapshot, delete the node and check that undo puts it back at that index. It should also check the null argument.